The asset, floor and space integration tests check too little of what the services return. They mostly count results or compare areas, so a bug that drops or mixes up space numbers, or that ignores the address filter in asset search, would still pass. I want these tests to check the things users depend on. That means the actual space numbers on an asset, on a floor and on an updated space, and the right asset coming back when searching by a city in its address. The aim is to catch regressions in identity and filtering, not only in how many rows come back.

Right now the full-asset test checks object names, the floor count, total rentable area and vacancy, but nothing about spaces. The floor test reads the ground floor's full object and only compares the rentable area of its single space, 250. The space test checks a floor's spaces only by a count of 2. Counts and areas can match while the wrong spaces come back, for example a space attached to the wrong floor that happens to have the same area. Space numbers are the identity users see, so that is what the tests should compare.

For the full asset I want to assert the exact set of space numbers: "1", "101" and "102A". I compare them as strings and apply OrderBy, because the service probably does not promise an order. The default culture-sensitive string ordering that OrderBy uses puts "1" before "101" before "102A", and the expected array is written in that order. In the floor test I swap the area check for the number "101" on the ground floor. On the middle floor, after the update, I expect "102A" and "201", sorted the same way. I also assert that the UpdateAsync response itself carries Number "201". At the moment only the following GetFullByIdAsync read checks that, so a response mapping that left out the number would go unnoticed.

For the search test, paging by name is covered but filtering by AssetAddress is not. The two assets are created with cities "City Search A " + tag and "City Search B " + tag. I could issue four separate Run calls, but the runner accepts "+"-chained invocations and a Results helper that returns one result per call. I am already using that style in the contract and deal-stage tests. Putting the two name pages and the two address searches into one process keeps the test fast and gives me a single assertion over all four results. The expected sequence is ids[1], ids[0], ids[0], ids[1]. Page 1 sorted by name gives the second asset and page 2 the first, as the current assertions already state. City A should match only the first asset and city B only the second.

There are edge cases to keep in mind. The address searches use PageSize 10, but I still call Single() on Items. That deliberately checks that the filter narrows the results to exactly one asset, not just that the wanted one is somewhere in the page. The tag keeps other test data out of the match. That only works if AssetAddress is matched against the city; I should check that the filter really includes city, or the assertion will fail for the wrong reason. The floor change assumes the ground floor holds exactly space "101". That matches the single 250 area entry the test checks today, but I should confirm it against the fixture setup.

The rest of the file stays as it is. The GetSpacesForAssetObjectAsync and GetSpacesForAssetAsync counts, and the available-spaces area check, still cover their paths well enough. Tightening those can wait.

What the tests need to lock down is this: space numbers survive every read path, full asset, floor and space, plus the update response. And both the name-sorted paging and the city address filter return exactly the expected asset, in the expected position.